Asking the scope for a positive overshoot measurement returns the negative overshoot value, and asking for negative overshoot returns the positive one. This happens in both the fetch path and the read path for waveform measurements on a channel. Users who rely on the standard overshoot functions get the wrong quantity with no error. Each overshoot function should return the measurement its name says.

There are two switch statements that translate a MeasurementFunction into an AmplitudeTimeMeasurementType, probably one used by the fetch path and one by the read path. In both, the two overshoot cases are crossed: OvershootNegative maps to PositiveOvershoot, and OvershootPositive maps to NegativeOvershoot. The neighbouring cases, such as Frequency, Period and RiseTime, map straight across. So the fault is a simple swap, copied into both places. The fix is to make each overshoot case map to its like-named type in both switches. I fix both places now, because fixing one would leave fetch and read giving opposite answers. Merging the two switches into one shared helper would stop this happening again, but that is a larger refactor than this bug calls for.

Further on, each measurement type is probably turned into an instrument command. Whether that mapping is right still needs a look. A test should pin down the command the driver sends. FetchWaveformMeasurement with OvershootPositive should send "MEAS1:MAIN POV". ReadWaveformMeasurement with OvershootNegative should send "MEAS1:MAIN NOV". Testing one function through each path covers both switches.